When I paste text where a patent number follows an ordinary word, the extractor skips the number. "see 7,654,321" or "published as 2020/1234567" gives nothing, but the same number on its own is found. The cause seems to be that the word before the number gets treated as part of it.

I want bare US-style and year/serial numbers picked up whenever a normal word comes before them. A number already written with a two-letter country code should still come out once, not twice. Numbers in running prose are common, and missing them quietly defeats the tool.

The extraction method strips every space from the input before any matching. That suits the general pattern: its optional spaces never match a space, and numbers split by spaces are joined. The three bare patterns (the US comma format, the four-digit year with a seven-digit serial, and the year with a six-digit serial) run on that same spaceless text. Their lookbehind, (?<![A-Za-z0-9]{1,2} ?), rejects a match when one or two alphanumerics come right before it. Once spaces are gone, "see 7,654,321" becomes "see7,654,321", the lookbehind sees "ee" and the number is dropped. So any word before a bare number hides it.

I'll keep a copy of the text as written before stripping spaces and run only the three bare patterns against it. The general pattern stays on the spaceless text. The lookbehind becomes two alternatives. The first rejects an alphanumeric directly against the first digit, so a bare match never starts inside a longer run. The second rejects a two-letter word, bounded by \b and followed by an optional space. That alternative exists to avoid duplicates: "US 7,654,321" is the general pattern's job, and a longer word like "see" fails the \b test before its last two letters, so the bare pattern still fires.

One consequence is that a bare number broken by spaces, such as "7, 654, 321", no longer matches a bare pattern, since those patterns now read the text as written. I'll check whether the general pattern still catches such input. Tests should pin down four things. "see 7,654,321" yields one US entry. "US 7,654,321" yields no extra bare-format entry. Year/serial numbers after a word come out under their existing prefixes. The six-digit pattern still stays out of a seven-digit serial because of its trailing lookahead.